In the main menu first-time tutorial, the pointer image misbehaves when the player moves to the next step. The old step's endless pulse keeps running while the new step's move and scale start, so the pointer jitters or lands wrong. Each step's animation should fully replace the previous one.

Right now CreateSequenceTween builds a local DOTween Sequence on every call. That sequence moves the pointer transform to the target over timeToComplete, calls ShowTutorialText, scales the pointer to 1, and then pulses it between 1 and 1.2 with 10000 yoyo loops. The local sequence is never stored, so nothing can stop it. When the tutorial advances and the method runs again for the same transform, the earlier sequence is still inside its looping scale. Both sequences then drive the transform's scale at once, and the pointer flickers or ends up at odd sizes.

I will keep the sequence in a field named seq, and before building a new one I will Kill the old one if it exists. I prefer this to killing every tween on t with DOKill, because that would reach any other tweens on the same object. Killing it without completing also avoids a jump to the end state. The field starts null, so the first call needs the null check. It is probably also worth killing seq when the tutorial panel closes or the object is destroyed; that still needs a look. A test should run two steps in a row and confirm that only one sequence stays active, with scale moving only between 1 and 1.2.